The strengthening effect's automatic skip still fires five seconds after it starts, even if the player has already skipped manually or the state has been left. The auto-skip should only act on the same effect run that scheduled it, so skip handling doesn't run twice or on stale state.

When the effect animation starts, the state sets is_effect_anim_, clears the back-key callback, and starts DelaySkip through scene.StartCoroutineCall. DelaySkip waits 5.0 seconds and then calls OnTapSkip unconditionally. The coroutine is never stopped, so if the player taps to skip, or the state exits and skip_ is torn down, OnTapSkip still runs later against whatever is current. That can repeat skip handling, or touch a new effect's skip object. Stopping the coroutine would need a handle and cleanup in every exit path, which I'd rather not depend on.

Instead I capture skip_ when the coroutine begins and, after the wait, call OnTapSkip only if skip_ is non-null and is still that same instance. This probably assumes a manual skip or state exit clears or replaces skip_, which I still need to confirm. I'll also update the comment to match. A test should check that a timeout after exit, or after skip_ is replaced, does nothing, and that an untouched effect still auto-skips.